On the endless last level, leaving a board in the moment after its key matches but before the board is removed leaves the key open. The last door then acts as if a next level followed. Afterwards the level should count the key as closed, keep its door playable and go back to its own looped sound.

Today Level11's DeskOnDeactivated only calls the base handler and then replays looped sound 11. Sound indexes are the level number minus one, so 11 is not this level's sound. Its own index is Number - 1, which is 10 for level 11. The other problem is timing. A key that has matched sets IsOpened, and closing it normally happens in DeskOnRemoved. If the player backs out inside that window, the board deactivates without that step. The key stays open, and the last door then probably goes through the "advance to the next level" path, which does not exist here.

I'll close the key in the deactivation handler when IsOpened is still true, and do it before the base call, so the base logic already sees a closed key. I need to check that Close is not run twice when DeskOnRemoved also fires. The IsOpened guard should cover that, but it still needs a look. For the sound, I'll use Number - 1 instead of another literal. A test should reach the open-key state, back out, and pin down these outcomes: no logged exceptions, ClosedKeysCount of 1, looped sound index 10, and Door11 clickable again with the board playing.